The 4×4 homogeneous transform class is called D3Matrix, but it is a general affine transform and the name reads as something tied to the 3D viewer. It should be called AffineMatrix everywhere it is used. Callers also have no public way to get a rotation about a single axis. The only such code is written out by hand inside the view transform's rotation update. Other rendering code that needs a one-axis rotation would have to copy those sine and cosine entries. The rotation the view produces from its three angles must stay exactly as it is now.

Today D3Matrix holds a 4×4 array indexed [row, column]. It starts as identity, can copy itself into another instance, multiplies two matrices with operator *, and transforms points. The view-transform class keeps three angles and a rotate and a translate matrix. Its Matrix property returns m_translateMatrix * m_rotateMatrix. UpdateRotateMatrix computes the cosine and sine of each angle and builds three separate D3Matrix instances by hand: rx, ry and rz. It stores rz * ry * rx as the rotation. The single-axis rotation logic lives only in that private method, so nothing else can build a rotation about one axis without repeating the same sign-sensitive entries.

I am doing two things. I am renaming the class to AffineMatrix, because it is a plain homogeneous transform and not something specific to 3D viewing. I am also moving the per-axis rotation into a public static factory on the matrix class. It takes an axis and an angle in radians and returns a fresh identity matrix with the right 2×2 block filled in. I prefer a static on the matrix type over a private helper in the view class, because rotation is a property of the matrix, and other code probably wants it too. The slicer rendering already pulls the model-view matrix and works with it directly. UpdateRotateMatrix then becomes a single expression: the Z rotation times the Y rotation times the X rotation. The order stays the same as now, so the composed result does not change.

The entries have to match exactly what is there now. For X, [1,1] and [2,2] are cos, [1,2] is −sin and [2,1] is sin. For Y, [0,0] and [2,2] are cos, [0,2] is sin and [2,0] is −sin. For Z, [0,0] and [1,1] are cos, [0,1] is −sin and [1,0] is sin. The factory uses an Axis value with X, Y and Z. I still need to check that this enum exists in the namespace with those members. I am letting the default branch of the switch handle Z. That means any value other than X or Y gives a Z rotation instead of an error, and it avoids a method with no return path. All other entries stay at identity, including the translation column and [3,3].

The rename touches every declaration and use of D3Matrix. Inside this file that covers the class, its constructor, CopyTo, operator *, the two private fields, and the RotateMatrix, TranslateMatrix and Matrix properties. Outside, the slicer model's Render declares a local from CurrentModelView.Matrix, and other files probably refer to the type as well. A project-wide search has to find every remaining occurrence. CopyTo still uses Array.Copy over the 16 values, and that needs no change beyond the parameter type.

Angles of zero must give identity for every axis, and negative or large angles just follow Math.Cos and Math.Sin. Because each call returns a new matrix, none of the callers share state. That matches the earlier behaviour, where each of rx, ry and rz was freshly allocated.

Tests should pin several things. The factory should return identity for angle zero on every axis. A quarter turn should map the basis vectors as a right-handed rotation: about Z, X goes to Y; about X, Y goes to Z; about Y, Z goes to X. The translation column and last row must stay untouched. For a few arbitrary angle triples, the view's rotation matrix should equal the product the old inline code produced, within floating tolerance. Matrix should still equal the translate matrix times the rotate matrix.